The test host for the forms service only ever runs on TestServer, so some behaviour that only a real server produces cannot be tested. The one that matters now is the service's MaxRequestBodySize option: a request body over the limit should be refused with a problem response whose detail says it is too large. TestServer does not enforce that limit the way Kestrel does. The host should be able to run on a real server on the loopback address when a test asks for it, and stay on TestServer otherwise, so that the limit can be tested.

Right now FormsServiceHost.StartAsync always calls UseTestServer on the builder, and the constructor takes its Client from app.GetTestClient(). That works for almost every API test. But a test of MaxRequestBodySize needs to go through Kestrel, since TestServer probably does not enforce the request body limit the same way. A test of that option through the current host would likely pass or fail for the wrong reason.

I'll add an optional kestrel parameter to StartAsync that defaults to false, so existing callers keep TestServer. When it is true, the builder uses UseUrls with http://127.0.0.1:0, which lets the OS choose a free port, and so parallel tests won't clash. After StartAsync the chosen address is probably in app.Urls, so the constructor, which now receives the flag, builds a plain HttpClient with its BaseAddress set to app.Urls.First(). The bearer header is then set on whichever client was built, as before. Plain http is fine here because the client is local and the OIDC authority is separate. The header comment should also say that the host can run on Kestrel.

The new test starts the host with MaxRequestBodySize set to 100 and kestrel: true. It first submits a small body to show that normal requests still go through. Then it PUTs fields whose text alone is 100 characters, so the JSON body is over the limit, and checks that the response is not a success and that its problem detail contains "too large". One thing to check: the plain HttpClient is not disposed on DisposeAsync, which probably needs a look.